The 2D polyline wall and the closed 2D outline (the "cylinder") each keep their vertices in a single flat list with its own count. That allows only one polyline and one outline per model. The goal is to move both to a storage layout that can hold several polylines and several outlines, indexed by which one is meant. For now every screen should keep working on the first one. Point picking, multi-point capture, the vertex grids, add/insert/delete/clear, and 3D drawing must behave exactly as they do today, including the 200-vertex cap.

Right now the single-point pick handler writes the chosen point into `se2_s2d_xver(ind)`/`se2_s2d_yver(ind)` for the polyline grid and `se2_c2d_xver(ind)`/`se2_c2d_yver(ind)` for the outline grid. It writes at the grid's selected row. The multi-point handler, for `"cilindro_2d_pt"` and the polyline branch just before it, sets `se2_s2d_nro` or `se2_c2d_nro` to `Math.Min(NumeroPunti, 200)` and then copies that many points. These are one-dimensional arrays with a scalar count, so the data model can only ever hold one object of each kind. That structure is what blocks several polylines or outlines.

The database is moving to two-dimensional vertex arrays. The first index says which object is meant, and each object gets its own count array: `se2_l2d_xver/yver/nve` for polylines and `se2_a2d_xver/yver/nve` for outlines. Because of that, every reader and writer has to switch over together. In this file I point each access at row 0, for example `se2_l2d_xver(0, ind)` and `se2_l2d_nve(0)`. The loop bound then reads straight from the new count, and the cap of 200 with no minimum stays exactly as it is. I could add UI to choose which object is being edited, but that widens the scope. Hard-coding row 0 keeps behaviour identical and leaves a clear seam for a later selector.

Other places need the same treatment in the same step, or the build breaks or the data splits. That includes the grid-fill routine, with its `GriNumRig` and the row loops over the count. It includes the grid edit handler for columns 0 and 1, and the add/insert/delete/clear buttons, which move to `se3_l2d_*_vertice(0, …)` and `se3_l2d_svuota_vertici(0)`. The pick-start call that passes the selected vertex must change too. So must the `d3D_spezzata2d` and `d3D_cilindro2d` drawing routines, which keep their minimums of 2 and 3 vertices and the extra closing vertex. Save/load and any other `se2_s2d_*`/`se2_c2d_*` users probably need a look as well. If old files store flat arrays, loading them has to fill row 0.

Edge cases: closing the multi-pick with zero points should still set the row-0 count to 0. More than 200 points should clamp at 200. A single-point pick with no row selected (`ind < 0`) should still do nothing. Tests should cover these. They should also check that a picked point lands at the selected row of row 0, and that after a multi-pick the grid and the 3D wall show the same vertices as before. For the outline, the test should confirm that vertex 0 is repeated as the closing vertex.